The Parametric EQ card shows every control for all eight bands. That means each band's on switch, type, frequency, gain, Q and slope are all listed whether the band is on or not, so the card is long and hard to scan. Users usually run only a few bands. The card should always show every band's on switch, and show a band's other controls only while that band is switched on. The device's face should keep following the full declaration.

Today the Parametric EQ is declared through the plain Declare overload with controls built from Enumerable.Range(1, 8). Each band adds "On b", "Type b" and its other per-band knobs, and nothing tells the card which of those to hide. The declaration type is getting a nullable CardFilter of type Func<ChainDevice, EffectControl, bool>, documented as deciding which controls a device's card shows as the device is set now, with null meaning all. So the built-in effects only need a way to supply one. I'll add a second Declare overload that takes the filter ahead of the params array, leaving the existing overload and every other effect untouched.

The filter itself, BandIsOn, works from control names. I'd rather not add a band index to EffectControl. Every per-band control is named "<label> <n>", so the band number is the text after the last space. A name with no space, or one that starts with "On ", is always shown, which keeps every band's switch visible. For any other control I read "On n" through EffectTemplate.GetControl and show the control only when the value is at least 0.5. A null result from a missing component fails that pattern and hides the control. That seems acceptable, but it depends on devices always carrying their switch components. The filter refers back to ParametricEq, which is fine because it only runs after initialisation.

Whatever renders cards still needs a look to make sure it consults CardFilter. Tests should check three things. All eight "On" switches show regardless of state. Type, Freq, Gain, Q and Slope for a band appear only while its switch is on. Effects declared without a filter still show everything.